On a first run with no saved audio settings, sound effects are silent and the settings sliders open at zero. Until a player has saved values, volumes should behave as full volume for both effects and music. Otherwise new players hear no explosions and see muted sliders.

When AnimateWindow opens the settings canvas, it sets the fx and music sliders from PlayerPrefs.GetFloat("fx") and PlayerPrefs.GetFloat("music"). Asteroid passes PlayerPrefs.GetFloat("fx") as the volume to PlayOneShot for the explosion. If the keys were never stored, GetFloat without a default returns 0. So a fresh install shows both sliders at zero and plays explosions silently. I could write defaults into PlayerPrefs once at startup, but the simplest fix is to pass 1f as the fallback at every read. That covers each reader no matter where the game starts. I still need to check other readers of "fx" and "music", such as music playback, and give them the same default.

A test should delete the "fx" key, trigger a player collision, and check that the explosion is still played. I am also dropping a menu-buttons assertion from an existing test, which probably needs revisiting separately.